When the initial settings wizard opens on its first page, the page does not present itself properly: the title banner at the top is not visibly painted, and the Back, Next and Cancel buttons are either hidden or placed partly outside the wizard's visible area. A user setting up a store for the first time cannot tell which step they are on and cannot reliably move through the wizard. The first page should show its title in the header band and show all navigation buttons fully inside the wizard. Country selection and finishing the settings must keep working as they do now.

The existing test for the initial settings flow answers the frmInitialSettings dialog by reading cboCountry, checking that it starts at Bahrain, switching it to Kuwait and calling uWizardControl1_FinishClick. It never looks at how the wizard itself is laid out, so a first page with no visible title and with buttons pushed out of the client area still passes. The fix for the layout probably belongs in the wizard control or the form's designer setup, which I still need to look at. What I must do here is make the test fail on the broken layout and pass once it is fixed.

The test should catch both symptoms while the dialog is open, before Kuwait is chosen. For the buttons, I collect every Button among the wizard's direct children that is not Visible or whose Bounds are not contained in the wizard's ClientRectangle, and join their text and bounds into one string. Expecting an empty string gives a readable failure that names the offending button. For the title, checking a label's Text would prove little, because the complaint is that nothing is painted. So I render the wizard with DrawToBitmap into a bitmap that is the wizard's width and 84 pixels high. I then look for at least one pixel in the title colour, ARGB 52, 74, 168, at a point where GetChildAtPoint with the Invisible skip returns null. That way the colour has to come from the wizard's own header painting and not from a child control that happens to share the colour.

Edge cases: DrawToBitmap is given the wizard's full height but the bitmap only holds the top 84 rows, so only the header band counts. The exact-colour match depends on the title being drawn in that precise colour, which is probably defined with the wizard's painting and should be checked there. The new assertions sit next to the existing ones, so the Kuwait result in PB_BASD and the Bahrain starting value stay pinned as before.